The test comments in this file, and in the other test files, open with labels like "Job 6:", "Job 8:", "Job 16:" or "Job 6 rules:". Those numbers tie each test to a numbered list that a reader of the tests does not have, so they mean nothing and will go stale. The comments should keep describing what each test checks, in plain words, and drop the job references. No test behaviour should change.

The online tests carry a comment above each [Fact], for example above SearchJoinsTheServersMatchAndLoadsPlayerSelect, OnlineCharacterSelectSharesPicksJoinsAndExits, OnlineMatchExchangesInputPositionsSpikeAndLastHit and SearchShowsDotsOrFailureAndBackLeavesTheMatch. Each one starts with a job number, and the rest of the sentence already says what the test pins down. The number points to some outside plan, so it adds nothing for anyone reading or maintaining the tests. The same prefix runs through the menu, splash, character-select, pause, arena and effects test files. Those get the same cleanup so the style stays consistent across the suite. One of them, "Jobs 19 and 17 (HitShaker)", needs its whole preamble dropped, not just the number.

I keep the sentences and only strip the prefix, capitalising the word that now starts each one. "Job 6 rules:" is the one label that does more than number the test: it marks the test as covering the search rules. So I turn it into "Search rules:" to keep that meaning, and the second line of that comment stays as it is. Renaming the tests or rewriting the descriptions would be a wider change than needed. Only comments change, so there is nothing new to test. The suite should build and pass exactly as before, and it is worth searching the tests for any other "Job" text left behind.